In the CPU2 configuration view model, the private helpers behind saving and building the configuration have numbered names, SaveConfig2 and Build2. These names say nothing about what the helpers do, and the public Build summary even refers to "Build2". Please rename them so their purpose is clear to whoever maintains this code. Behaviour must not change.

The public save method checks that cfgPath is not null and then calls SaveConfig2. SaveConfig2 runs Compile(false), creates the directory when it is missing, and then calls Build2, which writes the files into a "temp" subfolder of that path. The public Build override calls SaveConfig2 with a random folder under LocalApplicationData\Temp. The "2" suffixes are unclear, and "Build2" is easy to confuse with the public Build override. I'm renaming SaveConfig2 to BuildConfigFiles, since it compiles and then produces the files, and Build2 to WriteConfigFiles, since it only writes them out.

Both methods are private, so the call sites in this class and the summary on Build are all that need updating. The summary should then name Compile and WriteConfigFiles. It is still worth a quick search of the project for any reflection or string references to the old names, though that seems unlikely. Bodies, arguments and return paths all stay the same. No new test is needed, because nothing observable changes. The existing tests should confirm that Build still compiles and writes files into a fresh temporary folder, and that saving to a missing directory still creates it.